The SuperAwesome offerwall fetch reporting classifies load outcomes by hand with its own switch over raw SDK events. It should classify them the same way as the other SuperAwesome ad paths, so that Done/Fail reports stay consistent and do not drift apart.

Right now the offerwall setup subscribes to appWall.events and switches on the SAEvent values itself. adLoaded and adAlreadyLoaded report Done, adFailedToLoad reports Fail, and every other event is ignored. This duplicates the mapping from events to load outcome. There is probably a shared helper, loadResults, that turns an SA event stream into CacheResult values, and the other SuperAwesome formats likely already use it. If that helper ever treats another event as a success or a failure, the offerwall would silently disagree with it.

So I'll route appWall.events through loadResults and report Done when the result is CacheResult.Ad and Fail otherwise. One thing I still need to check is whether loadResults emits only for load-related events. If it also emits for something like a close or play event, this reporting would pick up spurious Fail reports. The createSingleSubscriberAdEventListeners wiring and the offerwall construction stay as they are. A test should feed adLoaded, adAlreadyLoaded, and adFailedToLoad and check the reports are Done, Done, and Fail. It should also feed unrelated events and check that nothing is reported.